Dragging the room scrollbar in the GOB rooms menu opens the wrong room. It lands one room below the one the scrollbar shows. Switching rooms this way can also spoil saved state, because the room being left gets mixed up with the one being opened. The scrollbar should open exactly the room it points at. Each room should keep its own state, such as its bot trick, when the player moves away and back.

Today `Scroll` rounds `(1 - scrollbar.value)` divided by the per-room step, subtracts one, and writes the result straight into `curObject`. It then calls `ChangeObject(curObject)`. My understanding is that `ChangeObject` sets the scrollbar from the room index, so with 4 rooms room 1 sits at 0.75. The current math reads 0.75 back as 0, which is off by one. The second problem is that `ChangeObject` writes the outgoing room's state back under `curObject`. Because `Scroll` has already overwritten `curObject` with the target, that state goes into the wrong slot.

The fix is to compute the index into a local and pass it to `ChangeObject`, leaving `curObject` alone so it still names the room being left. I also need to drop the `-1` so the index matches what `ChangeObject` set. One edge needs care: value 0 gives a quotient equal to `countRoom`, so anything at or past `countRoom` should clamp to `countRoom - 1`. The test should open room 1 and check that `Scroll` reads back 1. It should then drag to 0.5 and check that `curObject` is 2, that room 1 still has "t1", that room 2 has "t2", and that the "BotTrick" pref holds "t2".